The song-list test only checks that the open song window lists every song in the database. It never checks the library filter, where choosing a song library (book) from the main window's library menu should narrow the list to that library's songs and show the library's name on the toolbar button. That path could break without any test failing. I want the test to cover the filter: choosing a library shows only its songs, the toolbar shows its name, and going back to the first menu entry restores the full list. The test must clean up after itself so later tests still see the full list.

Today the `AddSong` test helper builds a DataSet with only "Titles" and "Images" tables. It inserts the song and calls `VistaDBConn.UpdateTitles` and `UpdateImages`, so no test song ever belongs to a library. `SongListShowsTheSongsOfTheDatabase` adds two songs, opens one and checks that both titles appear in `lbTitles`. It also checks that `curSong.defTitle` is the opened song. It never touches the library menu, so filtering by book is not tested at all.

To test filtering I first need a song that belongs to a library. I'll give `AddSong` an optional `library` argument. The helper will add a "SongLibraries" table with "SongNo" and "BookName" columns, put in one row when a library is given, and call `VistaDBConn.UpdateSongLibraries(cmd, id, ds, "")` after the titles and images. I'm assuming that procedure reads those two column names, which I still need to confirm against its code. Its return value is probably an error string like the other Update calls return. I won't assert on it, because I'm not sure it follows the same convention. Building the table every time, even when it is empty, keeps the helper uniform and should be harmless for the other callers.

In the test, "List Song Beta" goes into "List Hymnal". The library list is probably cached, so the test calls `VistaDBConn.setLibraries()` and then `Main.createLibMenu()` to rebuild `tsLib`. Then it finds the menu item whose text is "List Hymnal" and clicks it with `PerformClick`. This uses the real UI path, not internal filter state. The list of titles has to be read again after each click, so I'll turn `titles` into a lambda instead of a list captured once.

The test checks two things after the click: the list holds exactly the Beta song, and `tsbLibSongs.Text` shows the library name. Comparing the whole array catches a filter that leaves extra songs in the list, which a contains check would miss. The riskiest part is restoring state. Other tests share `Main`, so the `Finally` block clicks `tsLib.Items(0)`. I'm assuming the first item is the "all songs" entry, which I should check in `createLibMenu`. After the reset, the test confirms that "List Song Alpha" is back, which checks that clearing the filter really works.

Edge cases: the library name must not clash with existing data, which is why it is unusual. `First` throws if the menu item is missing, and that is a clear enough failure. The test is renamed to say it also covers the chosen library.